The article screen has two gaps. Choosing a file that is not a picture as an article's photo should leave the current photo as it is, but under Mono the bad file gets through and only fails later when the image is read. Also, the label that shows how many articles are listed must match the grid's row count after the list loads.

The articles test currently stops after clearing the photo: it checks that simpleButtonCleanPhoto puts a default image back into pictureBoxPhotoAddPhoto, then saves. I want it to keep a reference to that default image and try two files through simpleButtonAddPhoto, using Ui.SaveAs to answer the file dialog. The first is a temporary .png named after the tag that holds plain text. The picture box must still hold that same image object, and the file is deleted afterwards. The second is the real person.png from the test resources. After it, the box must hold a new object of the same size. The handler builds a Bitmap from the file bytes inside a catch for ArgumentException. Mono accepts invalid data at construction and fails only when the image is read, so the handler needs to touch photo.Size before assigning the image. Then the failure lands inside the catch.

After saving and returning to the list, the test should also check that labelControlNumberOfArticles reads "Número de artigos: " followed by gridView1.RowCount. For that, the list screen has to set this text once loading finishes, after the splash screen closes. Comparing against the grid's own row count keeps the test independent of whatever data is already in the database. The test file needs System.Drawing for the Image type.